The reset-password flow in this view model sets its error state from hard-coded string literals such as "too_many_devices", "too_many_attempts", "reset_timeout" and "whoops". A typo in any of them would fail silently and break the error the user sees. The error identifiers should come from one shared, compiler-checked place so the flow and the UI stay in agreement.

Right now each catch in the reset-password method assigns a raw string to `Error`. There is "too_many_devices" for the device-limit exception, "too_many_attempts" for `RateLimitException`, "reset_timeout" for the timeout catch (which also picks up `TaskCanceledException`), and "whoops" as the general fallback. These slugs are probably matched elsewhere to pick a message, so a misspelling on either side compiles fine and only shows up at runtime. I'll move them into a static `ErrorSlug` class in `Branerex.Utilities` with `TooManyDevices`, `TooManyAttempts`, `ResetTimeout` and `Default`, and import that namespace here. I'm keeping them as string constants rather than switching to an enum, so `Error` stays a string and whatever binds to it or looks it up keeps working.

The constant values have to stay byte-for-byte the same as the current literals, "whoops" included for `Default`, or existing lookups will break. Other view models and views that use the same literals should probably move to the constants too, and that still needs checking. The catch order, the analytics reporting and the logging stay as they are. A small test should assert each constant's value and check that a rate-limit failure sets `Error` to `ErrorSlug.TooManyAttempts`.